The "send test email" button in the email server setup form should report its result plainly: show "Email Was sent" only when the send really succeeds, and the error text otherwise. It should also honour the saved SSL setting, so that servers without SSL can be tested.

Right now the click handler passes the saved settings, including My.Settings.SSLFlag, to StationAlert.SendEmail.SendEmailViaServer and uses whatever it returns directly as the If condition. The send routine ignored that flag and always set EnableSsl to True. That part is fixed in the send module, which now uses SSLFlag. So a test against a non-SSL server can now succeed, and the status label has to follow the real outcome. I want this form's check to say exactly what it means: success only when the result equals True, and every other result goes to the error branch.

Appending .Equals(True) is a small, local change that keeps the call and its arguments the same. I still need to check SendEmailViaServer's declared return type and make sure it assigns a value on every path, including the exception path. If it can come back as Nothing, calling Equals on it would throw instead of showing the error label. A test should pin down both cases: with SSLFlag off against a plain SMTP server the label reads "Email Was sent", and with bad credentials it shows the error text.